When a new Rx is added, the Rx Origin box does not start with the default the settings screens saved. Those screens store an rx_master record id, but the form compares it as a code, so the wrong origin (or none) gets preselected. A new Rx should start with the saved origin, and with Written when the setting is "Select".

Today the new-Rx defaults read DefaultSetting("RX_Origin_Code") and pass the value straight to SelectValue on cmbRxOrigin, falling back to "1" only when it is empty. DAW is handled the same way. The settings screens save the record id of the rx_master row, while the combo's values are that row's code, so a saved id either matches nothing or matches an unrelated code. I will translate the id through DtMaster: find the row whose recordid equals the saved value and take its trimmed code. If nothing matches, I return "" so the existing fallbacks still apply. The settings screens' "Select" is saved as record id 0, the first-start row, and it should then land on Written ("1"). I am not changing what the settings screens store, because it is probably read elsewhere as an id too. DAW has the same mismatch, so it goes through the same mapping.

The test saves the current RX_Origin_Code in RX_PhrmRxProsessing and tries two values. With 0 it expects cmbRxOrigin to hold "1". With 2382 it expects "2". For each value it calls btnAdd_Click and checks SelectedValue, and after both values it restores the saved setting.